The settings class that reads and writes the plugin's XML configuration is hard to follow. Its loading and saving code, and the method that stores an encrypted single value, use meaningless local names like xmlNode2, xmlElement3, current2 and text, so it is hard to tell the conf root, the atomic block, the list elements and their items apart. I want these methods to read clearly so the config format can be reviewed and maintained with confidence. Behaviour must not change at all: same XML layout, same encryption on write, same file location.

Loading starts from the document's last child. If it has an "atomic" element, each child named "item" that has attributes goes into atomicsettings. The key is the trimmed "name" attribute and the value is the trimmed inner text, which stays encrypted because getAtom decrypts on read. Then every "list" child with attributes is resolved through getList by its name, and each "item" child's raw inner text is appended. Saving builds the reverse: an XML declaration of version "1.0" and encoding "utf-8", a "conf" root, an "atomic" element holding one named "item" per atomic key, then one "list" element per list key with unnamed "item" children, and finally a write to this.filename. setAtom turns its object into a string, stores the encrypted form and returns the plain string.

None of that is wrong. The trouble is that the locals carry generated-looking names: xmlNode, xmlNode2 and xmlNode3, xmlElement through xmlElement4, current through current3, newChild and text. A reader has to trace every assignment to learn that xmlElement is the root, xmlElement2 is the atomic block, and xmlElement3 is an atomic item in one loop and a list element in the next. That reuse of xmlElement3 for two different roles is the worst of it. So I will rename every local after the XML element or value it holds and leave the structure alone.

The names follow the document. The loop variables in load become itemNode and listNode. In save the names are declaration, root, atomic, item and list for the XML pieces. The dictionary keys become key, and the list entries become value. In setAtom, text becomes value. I considered pulling the item and list writing into small helpers, since the two loops in save mirror each other. That would change the method layout for little gain, and renaming alone gives the readability I am after with the least risk.

The reused names need a compile check. itemNode appears in load's first loop and again in the inner loop under listNode. Those scopes are siblings, not nested, so C# accepts it. The same holds for key in save's two sibling loops and for item in the atomic loop and the inner list loop. The inner item is nested only under the loop that declares list, not under one that declares item. Load already has a local named list for the List<string>, and save will have an XmlElement named list, but they are in different methods. The value local in setAtom and in save's inner loop is allowed too, because value is only special inside property, indexer and event accessors. Fields are reached through this., so no local hides a member in a way that matters here.

The rename should not change anything observable. Element and attribute names, the Trim calls, the null checks on Attributes, the order of appends, the encryption call in setAtom and the Save target all stay as they are. Nothing outside these methods refers to their locals, so no other file needs to change.

A test should fix the file format and the round trip. Save a manager with a few atomic values and lists, including an empty list, and check that the written XML has the conf root, the atomic block and the named list elements in the expected shape. Then load that file into a fresh instance and check that every atomic key decrypts to the original value through getAtom, and that each list holds the same entries in the same order. Ideally the output should match what the current code writes for the same input, byte for byte.